The CH1 overload test helper reports the largest overload reading seen during a continuous measurement. That value probably does not reflect the attenuator just set, and the run may not have fully stopped before the next test starts. The helper should report the settled reading for the chosen attenuator and leave the device stopped.

Today PeakOverload sets AttenuatorCH1, subscribes a handler to OnCH1Overload that keeps Math.Max of every value under a lock on the test, runs the continuous measurement, then calls Bench.App.StopTesting(false) and returns the peak. My reading is that the earliest readings can still come from the previous attenuator setting. If so, a maximum is dominated by a stale high value and hides the difference between attenuators. Averaging would suffer from the same stale readings. Taking the last reading, still under the same lock, gives the value after the setting has taken effect. If no event fires, the result stays 0.0, just as it does now. The doc comment has to change to say it is the last reading.

For stopping, I switch to StopTesting(true). I believe the flag makes the call wait until the measurement has really ended, but I still need to confirm that. The shared MeasureOnce helper gets the same change, so a following test never starts against a device that is still running. A test should pin down that a higher attenuation gives a lower reading than a lower one, compared run against run.